When dataset metadata is stored as a dictionary keyed by dataset and typed as the DatasetMetadata base, a GenericMetadata entry does not survive the round trip. It is written without any type marker, so on reading back it cannot come back as GenericMetadata, and its custom fields are lost along with the type. The seismic, raster and generic feature class records already read back as their own types. Datasets that no extractor handles should keep their concrete type and custom values through serialisation in the same way, so no kind of stored metadata is quietly dropped.

The polymorphic type resolver in JsonMetadataExtensions, PolymorphicTypeResolver, registers RasterMetadata, SeismicMetadata and GenericFeatureClassMetadata as derived types of DatasetMetadata, each with a discriminator equal to its class name. GenericMetadata is not in that list. Its own doc comment admits it carries no discriminator when serialised as the base. Anything that stores a Dictionary<string, DatasetMetadata> therefore cannot read a generic entry back as GenericMetadata. Since the base is abstract, the read probably fails outright or loses the entry.

The fix is to register GenericMetadata beside the other three, with the discriminator "GenericMetadata" to match their naming. I could also mark the classes with attributes, but the resolver is already where the type list lives, so one more entry there is the least surprising change. The GenericMetadata doc comment also needs rewriting so it no longer says the type is unregistered. Adding a discriminator changes how generic records are written. Any generic records already stored without one will still not read back, and that is probably worth a look if such data exists.

The test should build options with DefaultJsonTypeInfoResolver and the resolver modifier. It should round-trip a dictionary holding one of each of the four kinds, then assert the concrete type of the seismic, feature class and generic entries and a distinguishing value for each kind: the seismic unit, the raster's "Depth" and "ft" display strings, HasZ on the feature class, and a custom double field on the generic entry read back through GetDouble.